The test helper that checks connecting to the control screen sets up the whole scenario itself. It starts a fake server, launches the start screen, fills in the address and port, hooks the control screen and clicks connect. Other tests need this same route into the control screen, so it should be one shared path that the test can call with only its own check.

Right now OpensTheControlScreen opens a StandIn server and calls StartProgram. It sets PlanEnabled to planMode and fills txtIPWDP with 127.0.0.1 and txtWDPPort with the server port. It then registers a WhenShown handler for WDPRemoteControlPDA that checks server.Got("<< [Command LokList]") and closes the form, and finally clicks cmdConnect. Tests of the control screen itself probably need the same sequence, so I want a shared WithControlScreen(planMode, action) that owns the server, the start form, the connect click and closing the control screen. It hands the action the open control screen and the server.

The message-box watcher and the asserts on asked and errors stay in this test, because they belong to what it checks. I register the message-box handler before calling the helper, since the click happens inside it. The server's lifetime moves into the helper. I need to check that the helper keeps the server alive until the action has run and closes the control form afterwards, or later tests will be left with open windows. The test should still show that connecting in both plan modes sends LokList and raises no message box.